Variable names in the config loading and the item-quest code are generic placeholders such as cSVTableReader, current, current2 and current3. That makes the loops hard to read and review. Give them descriptive names, with behavior left exactly the same.

In JDConfig, the startup code builds a PridaRix.CSVTableReader from _assetConfig.text into a local named cSVTableReader, which just echoes the type. It then calls GetTable("ConfigTable") on it. The item-quest helper is worse: current, current2 and current3 stand for an item, one of its options, and an unlocked entry. With nested loops, current versus current2 is easy to mix up. I'll rename the reader to reader, and in the helper use itemInfo, option and unlocked.

This is purely local renaming. No types, calls or control flow change, so the config parsing loop and quest unlocking should behave identically. I need to update every use inside each scope, including the long ShowNotice format call and the assignments to executer._itemInfo and item.option. I also need to make sure the new names don't shadow existing fields or locals. No new test logic is needed: the existing behavior should just compile and run unchanged.